When no tag reader has been chosen yet, for example on a fresh install, opening the select-tag-reader screen crashes with a null reference instead of listing the available readers. The screen should show the readers it finds in that case. Once a reader is in use, it should still appear first and only once.

Load sets SelectedReaderDevice from App.TagReader and then calls OnLoadDevices. OnLoadDevices filters out any device whose Name matches SelectedReaderDevice.Name and inserts the selected reader at index 0. When App.TagReader is null, reading .Name inside the Where lambda throws, and the existing comment already admits this. The fix is to guard both the filter and the insert on SelectedReaderDevice being non-null, so that with no selection the discovered list is used as found. I could skip only the insert, but the filter's lambda itself dereferences the null reader, so both steps belong inside the same check. With no reader the front entry is simply whatever discovery returns first.

I also need to update the comments in Load and OnLoadDevices to describe the null case. Tests should cover both cases. With App.TagReader null, navigating to ReaderSettingsView should list the native reader first and the wedge reader second, probably the discovery order, though I should confirm that. With a WedgeReader in use, that same instance should be first and there should be exactly one WedgeReader in the list.